When the patient's room token is sent to the server for a call, it is placed in the query string raw. A token containing '&', '+', '/' or '=' then reaches the server altered. The server should store exactly the token the app sent.

UpdateTokenPaciente builds the URL for UpdateTokenPaciente.ashx with string interpolation and drops the token in as-is. Its own doc comment admits this. A '+' is probably read by the server as a space, and a '&' ends the token value early and starts a bogus parameter. The stored token then differs from the one sent, and the room token the server keeps for the call is wrong. The fix is to wrap the token in Uri.EscapeDataString inside the interpolated string. It encodes every reserved character, including '/' and '=', and leaves the other query parameters alone. The doc comment needs rewriting to say the token is now encoded.

The test should use a token mixing '+', '/', '&' and '=', such as "006ab+cd/ef&gh==". It should set that token on a fresh immediate call, read the call back and assert that TokenPaciente matches exactly. It should hang up the call in a finally block so no call is left open.